The lock-picking and cipher-cracking overlay works, but its code is hard to follow and easy to break. A variable named as if it held cleanliness actually holds interference. The per-level index has an unclear name. Layout constants are reused for unrelated jobs: the title offset doubles as a random bound, ring thickness doubles as a font size, and panel spacing doubles as a caption height. The crack's pending wait is a bare number. I want the code tidied so names and constants say what they mean, with no visible or gameplay change.

The overlay sets itself up from a door level clamped to 1..3 and turned into a zero-based index, currently named `colLevel`. That index feeds `PickTumblers`, `PickNotch` and `PickSpin`. The name suggests a column or a colour, not a level, so I'll rename it `levelIndex`. Nothing else about how it is computed or used changes.

In the per-frame tumbler update, `clean` is read from `Tablet.Interference`. When cracking, it is raised by up to `FarJitter` over distance and clamped. It then becomes the jitter and the complement of `_signal`. So it is interference, and calling it `clean` reads backwards. `_signal = 1f - clean` looks like a double negation. Renaming it `interference` makes the arithmetic read correctly without changing it.

Several constants are borrowed for unrelated jobs. `Center` is the vertical offset for the title and count captions, written oddly as `0f - 12f`. It is also used as the lower bound of the random kick, and a comment explains that coincidence. That ties the wobble range to a layout choice, so moving the title would silently skew the kick. I'll write `Center` as `-12f` and give the kick its own literal range, `Random.Range(-12f, 12f)`, and drop the comment. Likewise, `Thickness` (ring width, 15) is passed as the font size for the foot and signal captions. `PanelUp` (24) is used as the caption rect height. Those become plain `15f` and `24f`, so changing ring thickness or panel spacing won't resize text. The reverse also happens: the pin offset hard-codes `7.5f` where the comment says half the ring thickness. I'll write that as `Thickness / 2f`, so the pin stays mid-ring if the thickness changes.

The crack path sets `_ability.PendingUntil = Time.time + 3f` before `Abilities.Send`. The pending window belongs to the ability system, not this overlay, so I'll use `Abilities.PendingWait` here. That needs a look on the `Abilities` side to confirm it exists and is 3 seconds, so the hold time doesn't shift. I could add a local constant instead, but that would just duplicate a timing the host round-trip owns.

Other files are getting the same treatment, with names such as `record` over `who`, `DangerReachBase`, and `nodeIndex`. So this fits a broader readability pass rather than a fix. I'm deliberately not touching `SetColor`, `Hole`, `PanelSize`, `PanelUp` itself, or any gameplay tuning. The only value that could move is the pending wait, and that depends on what the shared constant holds.

A test should pin down that nothing observable changes. The kick stays within -12 to 12 degrees scaled by jitter. The pin sits at `Center + radius - 7.5`. The foot and signal captions keep font size 15 and height 24. The title keeps offset -12. `_signal` equals one minus the computed interference, with the far-distance term applied only in crack mode. Levels outside 1..3 still pick the nearest entry's tumbler count, notch and spin. A crack still marks the ability pending for the same duration as before.